The Algo Orders window cannot be opened. The window registry that gets registered only picks up this assembly's [ComponentDeclaration] views. The WinForms windows' registry is deliberately left out because most of the windows it creates are not shipped. As a result, requesting the Algo Orders window (or its "Algo Order" alias) resolves to nothing. It should open like any other registered window, with the same identity and options it has always had.

Today the service setup registers one IComponentRegistry, a ScanningComponentRegistry over this assembly. Every such registration is handed to ComponentDefinitionProvider, and ComponentInstanceProvider opens windows through it. The WinForms registry is kept out because the other windows it builds aren't shipped by any part. That also drops AlgoOrdersForm, which now exists in the build along with its order-entry control and the BaseForm title helpers it relies on. I can't pull the whole WinForms registry back in. Putting a [ComponentDeclaration] on the form would probably also be awkward, since the form isn't one of the scanned views. So I'll add a second IComponentRegistry, a SimpleComponentRegistry holding a single ComponentDefinition for it. The provider already takes every registration, so nothing else in the wiring has to change.

The definition should match what WinFormsComponentRegistry lists for this window, so that saved layouts and existing lookups keep resolving. That means the id from ComponentId.FromFormType(AlgoOrdersForm), FormType and TypeWindows both AlgoOrdersForm, the title taken from the enum name, OverflowBehavior Block, and the "Algo Order" alias. I'll use a DelegateComponentFactory that constructs a new form each time. I'll also update the comment above the registrations to say this one window is the exception. A test should resolve the window by its id and by its alias through the definition provider, and should check that the scanned views still resolve alongside it.